The canceled-dictation undo flow still matches on the old dictation update kinds. After the coordinator's update kinds are reworked, the resumed-cancel link has to keep waiting through non-final updates. When a joined resume completes, whether cleanly or degraded, the kept cancel records must still leave history.

CanceledUndoFlow currently treats Queued, SttSkipped, Started, Canceled and IgnoredBusy as non-final and returns early, leaving the resumed link in place. For every other kind it clears _resumed. Then, only when the resume joined the earlier words and the kind is Delivered or Pasted, it removes each kept cancel record via Host.RemoveCanceled and logs "cancel_resume_done" with the Joined outcome. The update kinds are being reworked. In TrayContext the in-progress kinds are now RecordingArmed, RecordingStarted and ProcessingStarted, and the successful delivery kinds are Completed and CompletedDegraded. The old names here would either stop compiling or silently stop matching, and a joined resume would then never drop its kept records.

I map the non-final set to RecordingArmed, RecordingStarted, ProcessingStarted, Canceled and IgnoredBusy, and the joined-success check to Completed or CompletedDegraded. I do this rather than inventing a separate grouping, so it matches TrayContext's own split. Failed, TimedOut, NoText and TooShort still fall through and clear the link without removing records. Tests should pin four cases: a RecordingArmed or ProcessingStarted update keeps the link, a Completed or CompletedDegraded joined resume removes the kept entries, a TimedOut update clears the link but keeps the entries, and Canceled does not end the link.